The Rasterex viewer creates its COM objects (the document engine, the 2D and 3D displays, and each opened document) by looking up hard-coded class GUIDs at runtime and casting the result. This is hard to read, repeats identifiers that the interop assemblies already carry, and hides type mismatches until runtime. Object creation should read plainly and use the typed interop classes, with the viewer's behaviour otherwise unchanged.

Right now the RasterexViewer constructor builds documentEngine, display and display3D by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal Guid, then casting to RXDOCCOMLib.RxEngine, RXVIEWCOMLib.RxDisplay and RXVIEW3DCOMLib.RxDisplay3D. Opening a file does the same for RXDOCCOMLib.RxDoc. Each call carries a GUID string that has to match the coclass in the interop library. If it doesn't, the failure only shows up as a cast error at runtime. The interop assemblies already expose these coclasses, so the GUID literals duplicate information the type system already has.

I'll switch each site to plain construction: new RxEngine(), new RxDisplay(), new RxDisplay3D(), new RxDoc(). The interop wrapper resolves the CLSID from the coclass attribute, so activation should reach the same registered server. Everything around the creation stays as it is: the license is set before Start, Start uses the local-machine registry key, the background colour is set afterwards, and the document is opened right after it is created. One thing to confirm is that each interop type is the coclass wrapper and not a bare interface. Otherwise `new` won't compile. A separate question is whether the CLSIDs recorded in the interop libraries match the literals I'm dropping. If they don't, activation could reach a different server, so that needs checking.

Tests can't really instantiate Rasterex, because the components need x86 COM registration. The new test project leaves the viewer alone and covers argument parsing, settings and the zip listing. Any check here would be a manual one: open a 2D and a 3D DWF and confirm they render as before.